The comments in the test project are written in Chinese. Contributors who do not read Chinese cannot follow why some assertions exist. Examples are why editing a watch rule's own folder is not counted as an overlap, and why the store is saved twice in a row. The comments should be in plain English and keep their meaning. Test behaviour and the user-facing Chinese strings the tests check must not change.

In WatchRulesTests, two trailing comments are in Chinese. One is on the CheckFolder assertion that passes "r1" as the rule being edited. It explains that checking a rule's own folder against itself must give FolderProblem.None, because editing your own rule is not an overlap. The other is on the repeated WatchRuleStore.Save call. It notes that the second save goes through the replace path, so the test covers replacing an existing file as well as writing a new one. I am rewording both in English and keeping their intent. I am not deleting them, because without them the duplicate Save looks like a copy-paste mistake.

Only comment text changes here. No assertion, argument or expected value moves. The same cleanup goes across the other test files, such as BatchPrinterTests and the TempRoot summary. There I have to leave string literals like "正在打印" and "自定义参数" alone, because the assertions match them against real log output. No new test is needed. The existing suite should pass exactly as it does now, which confirms that only comments were touched.